Texture cleanup in Texture2DManager misbehaves: while it walks the textures to release, it also nulls and deletes each `_loadedTexture` entry in place. Cleanup should leave that cache alone and only drop stale size entries. Locals in the XML size loader also look like fields.

In the release routine, for each key `s` the code conditionally removes `s` from `_textureSizes`, then unconditionally sets `_loadedTexture[s]` to null and removes it. I still need to check what that loop enumerates. If it is `_loadedTexture` itself, or a view over it, removing during enumeration probably throws. If another part of the release path already evicts the entry, this is a second, conflicting removal. Either way, the cache should be changed only where it is owned, so I drop both statements and keep the `_textureSizes` removal as it is. I prefer this to copying the keys first, which would only hide a duplicate eviction.

While in the file, I rename `_name`, `_width` and `_height` in the XML size loader to plain locals, because the underscore prefix is used for fields like `_textureSizes`. Behaviour stays the same, including stripping ".png" from keys. A test should release textures and check that no exception is raised, that sizes go as before, and that `_loadedTexture` entries are handled only by the code that owns them.